The automated test suite only exercises a small part of the game, so regressions in the login news box, side-menu panels, chat playback, answer choices, story commands, timed unlocks, progress, save reloading, demo-save takeover, client chats, the glossary and the news ticker go unnoticed until someone plays through by hand. I want headless tests that drive each of these flows the way a player would, through clicks, the Escape key, waiting and relaunching. They should check what shows on screen and what gets saved, so that changes to the story systems can be made with confidence.

Right now the job test class has only a couple of checks, such as one that looks at which contact buttons appear on screen (for example "[Anonymous]" but not "[Jaks]"). Everything else a player does goes untested: reading a conversation, choosing an answer, the commands embedded in messages, and reloading a save. The harness already gives me what I need to drive the game without a display. I can start a new game, click named buttons, wait simulated time, press keys, relaunch, and read the rendered screen and the PlayerPrefs-like `pp` object. So I will write the tests on top of it instead of calling handlers directly. One exception is `ChatHandler.ProcessParameters`, which I call directly to reach command strings that would otherwise need a long scripted playthrough.

For each flow I pin down both what is visible and what is saved. In the login news box, three unlocked articles give three "[OpenNews]" entries. Opening one shows its body and sets the matching `discarted` flag. Dismissing the next one also marks it, and the entry count drops to two. For the panels, every side-menu entry should fade to alpha 1, and Escape should bring back the main panel. Clicking Settings twice should toggle it, and Escape on the login panel should do nothing. For chats, messages arrive one at a time, the typing window sits at -145 and its dots animate. The two answers appear with the answer window at 0, and nothing more comes until a choice is made. After a choice, the window goes back to -200, the chosen branch plays, and the decision is saved and survives a relaunch.

The command test runs one string of each kind through `ProcessParameters`: glossary unlock with its notification text, immediate and timed news, VPN, unlock, name, description, timed chat unlock, theme, glitch, piece, kill, ending and restart. Timed unlocks need care. Rather than waiting out the real delay, I move the stored `time` on `chatUnlocks` and `wnUnlocks` forward, so the next update picks them up. I then check that the printed phone notification was scheduled and later cancelled.

The edge cases I care about are these. Progress text goes from 10% to 30% while `curProgress` reads 20, which tells me client-chat percent is counted separately and kept across a relaunch. A finished client chat shows its end text, and leaving it clears `convClient`, hides slot 5 and puts the end window back at -160. A save left in the demo's data folder has to be taken over by the full game. That reset clears `notRateGame` and `freeVersionFinished`, and a finished demo adds ANO04 after ANO01.

One scene-builder detail gets in the way. The test scene labels the text inside the login news box's OpenNews button "Headline", which is also the name I use to find the scrolling ticker in the news panel. A lookup by that name could probably land on the login box label instead of the ticker. Renaming the button label to "Title", like the other panel titles, makes `Named("Headline")` point at the ticker and nothing else.

The ticker test should pin down that a newly unlocked article becomes the headline text once trimmed, and that its x position moves by more than 70 over one second of simulated time. The glossary test should find exactly five words and show the unlocked definitions but not locked ones like Backdoor, until a glossary command unlocks it.